The route-tag attribute class in the Nextcloud provider exposes properties with odd numbered names, Description3 and Name4, and a backing field name2. Callers read these awkward names everywhere. Rename them to plain Description and Name so the code reads clearly and matches the other properties.

Right now the nested attribute class inside NextcloudProvider stores the constructor's name argument in a field called name2. It exposes it as Name4 and exposes description as Description3. Its siblings are plain: Alias, Filter, Sort, Path. The numbered suffixes carry no meaning, and they leak into every consumer. The JSON write helper keys the body on routeTag.Description3 ?? "value". The row, keyed-map and count-probing paths navigate with keyedMap.Name4, and their comments and trace messages mention it too. I rename the field to name and the properties to Name and Description. The constructor parameter is already called name, so assigning this.name = name stays unambiguous.

This is a pure rename, so behaviour must not move. The empty-Name fallback to root, the null-Description fallback to "value", and the trace texts should all stay the same apart from the identifier. Every reference has to change together, including the doc comments. Other files probably use these properties as well and still need a search. Existing tests should keep passing unchanged. A useful check is that a write with no Description still posts {"value":…}.